Across the view models, the language ID sent to the services is computed with bare literals: 1 for Vietnamese, 2 otherwise. These magic numbers are hard to read and easy to get wrong. The mapping should use the shared named culture values so every call reads the same way.

Right now GetListMaintenanceServiceType here receives `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. The same ternary is repeated in many other view models. Some of those copies even carry comments explaining what 1 and 2 mean. There is already an EnumCultureInfo type in BriviRel.Entities.Enums, so I'll have the ternary pick EnumCultureInfo.Vietnamese or EnumCultureInfo.English and cast the result to int. That keeps the service signatures untouched. This only works if Vietnamese is 1 and English is 2 in that enum, and I still need to confirm those values. Otherwise requests would silently switch languages.

I considered a shared helper for the whole expression, but the smaller step is to make the same edit in place at every call site. Each file also needs the Enums using directive. Any language other than Vietnamese still maps to English, exactly as before. A test should check that Vietnamese produces 1 and any other language produces 2.